The shared run state class carries too little for the new game systems, such as the flight levels, navigation and the world airport data. They need a few things from it. One is a standard culture for parsing numbers from scripts and data. Others are whether a replay is running, the chosen control difficulty, and the weather source picked in the Meteo view. The last is the scenario list, with only the scenarios the player may fly.

Today Master holds only things like Paused and InputKeyboard. The new Level code already sets Master.Replay to false in Awake, so that flag has to exist. Beyond that, the menu and levels need one shared place to read the control mode (0 to 2, where 2 is full flight-simulator control), the weather engine choice ("real", "random" or "settings"), and the scenario catalogue. I make SysCulture the invariant culture so that data written with dots parses the same on every locale. That matches what RW_Main already does with CultureInfo.InvariantCulture.

WeatherEngine is read lazily from PlayerPrefs under "weatherengine", defaulting to "random". A setter only changes the cached value. Whatever code saves the preference still needs a look. Scenarios loads once through ScenarioItem.Load on first access, which avoids touching Resources in a static initializer. ScenariosAvailable filters on Free each time it is called. One edge case: ScenarioItem.Load skips rows with fewer than four fields, but bool.Parse throws on a bad Free value. A test should check that the default is "random", that Scenarios loads only once, and that ScenariosAvailable leaves out non-free rows.